ResourceLoadManager.Load caches assets by path alone. If the same path is loaded as two different types, the second call gets the first cached object, and the cast can throw. Each type requested for a path should resolve and cache on its own.

Today Load<T> checks resourceCache for the bare path. On a miss it stores Resources.Load<T>(path) under that path. It then returns the cached value cast to T. Suppose a path is first loaded as one type, say a Texture2D, and later as another, say a Sprite. The second call finds the entry, skips loading, and casts the first type's object to T, which fails. The cause is that the cache key leaves out the requested type. The fix is to build the key from typeof(T).FullName, a colon, and the path, and to use that key for lookup, storage and return. Keying by full type name instead of just the name avoids clashes between types that share a short name. A type name that contains a colon could in theory collide, but that is unlikely.

Missing assets still cache null, now per type and path, so a miss for one type doesn't hide a hit for another. Any other code in this class that reads or removes cache entries by bare path probably needs the same key format, so I need to check the rest of the file. A test should load one path as two types and confirm that each call returns an object of the requested type without throwing. It should also confirm that repeated loads of the same type return the same cached instance.